This Grasshopper component keeps showing its old preview meshes and bounding box after the solution is reset or its inputs change, so stale geometry lingers in the viewport. Separately, the meshing parameters are built with a constructor form that we want to stop relying on. Both should be fixed.

The component caches preview geometry in _meshes and keeps _bbox, and ClippingBox returns _bbox. Nothing resets them when Grasshopper clears the component's data, so a recompute or disconnect can leave old meshes drawn and an outdated clipping box. I'll override ClearData so it calls base.ClearData(), then empties _meshes and sets _bbox to BoundingBox.Empty. That way the preview matches the current solution, and an empty result no longer keeps the previous extents. Calling the base first keeps Grasshopper's own cleanup intact.

For meshing, the code currently uses new MeshingParameters(minEdge, edge) inside a try/catch. I'll switch to the default constructor and set MinimumEdgeLength and MaximumEdgeLength explicitly. This names each value, so the two lengths can't be swapped, and it avoids depending on that overload. The catch stays as a fallback. A test should check that after ClearData the clipping box is empty and no meshes remain. It should also check that the meshing parameters carry the given minimum and maximum edge lengths.